When the player taps Retry on the end-of-race summary without enough energy for the race, the summary closes before the attempt is made. The energy alert then appears over nothing useful, and the player has no Continue button to get back to the map. A refused retry should leave the summary open, and a retry that starts should behave as it does now.

Today ReplayRace returns nothing. It calls StartRace only when lastRaceSettings is set. StartRace can bail out early: when CurrentEnergy is below GetEnergyRequired for the race type, it shows the NOT_ENOUGH_ENERGY alert and returns. The summary panel's retry handler hides itself before it calls ReplayRace, so it never learns whether the race actually started. I could have the panel check energy on its own, but that would copy the rule that StartRace already owns, and the copy could drift. Instead I'll make StartRace return false on the energy refusal and true once it hands the race to RoomController.JoinRace. ReplayRace will pass that result through, and it will also return false when there are no last settings. The panel can then set its active state to the opposite of that result.

The only other caller of StartRace in this class probably ignores the result, so it keeps its current behaviour, but I should look at it. For the test, I'll race to the summary, spend all the player's energy, and press Retry. The summary must still be active. After that, Continue must still return to the map as before.